Reading ActiveBundleID or IAPActiveKey can fail with a null reference when the IAP settings singleton has not been loaded yet. Both properties should return the value for the configured DeployStore no matter which settings member is accessed first.

Both getters switch on `instance.DeployStore`, but every case branch already reads through `Instance` (for example `Instance.GooglePlayBundleId` and `Instance.GooglePlayKey`). The lowercase `instance` is probably the cached static backing field, and it is probably filled only once the `Instance` accessor runs. If the settings object is reached some other way first, such as a serialized reference or an editor inspector, the field may still be null. The switch would then throw before any branch runs. The fix is to switch on `Instance.DeployStore` in both getters. Everything then goes through the same accessor that the branches already use.

I could switch on `this.DeployStore` instead. But that would take the store from one object and the IDs or keys from another if `this` is not the singleton, so I keep to `Instance` throughout. A test should reset the cached field and then read both properties. It should check that no exception is thrown and that each returns the value for the configured store.